Several test classes each carry their own private copy of the helper that spins up a device and its server, plus copies of the helpers that slice a screen transcript by command. The copies have already drifted: one returns a value, one takes a plain action, one has no HTTP client. The tests should share one set of these helpers so that new tests, and fixes to the helpers, stay consistent.

In this file, WithApp creates an AppRun, initializes it, builds an HttpClient on the server's first URL, runs the test, and disposes the app in a finally block. After takes the screen from the last "> command" onward. Other test classes repeat the same code with small variations. One returns a generic result, one takes an Action<AppRun> and never opens a client, and one adds a Step that finds the first run of a command. I'm moving these into the shared test helper class, which already holds Last and is probably imported statically. It gets a With overload taking the async (app, http) form and another taking Action<AppRun>, the second delegating to the first. I'm dropping the generic-returning variant. One of its callers can capture the screen in a local from inside the Action overload instead.

Here, the only change is that both tests call With where they called WithApp. After behaves the same. Step is different. It now matches "> command" followed by a newline, so a prefix like "tap Stay" no longer matches, and callers have to pass the full command text. That is why the life-saving-rules test spells out "tap Stay clear of moving vehicles". After still matches on prefix. Tests should confirm that this file's existing assertions still pass against the shared helpers.